The configuration-data dialog has two problems. For vendor 0x31F RTU connections, the locked config bytes appear as two-digit hex while every other connection shows raw byte values. And pressing OK closes the dialog without checking the grid, so invalid entries get accepted. OK should reject bad input and keep the dialog open.

Right now the grid fill loop writes ConfigData[i].ToString("X2") into column 1 when VendCode is 0x31F and isRTUConn is set. It also makes those rows read-only and light grey. In every other case it writes the raw byte. Btn_OK_Click goes straight into the AllConnKey2Name adjustment logic and never validates anything. So malformed values entered in the grid flow through. I want to call the existing Check routine first. If Check fails, I set DialogResult to None so the form stays open, and I return. The OK button probably has its DialogResult set in the designer, which is why it would otherwise close on its own.

Once OK validates every row, the hex strings become a problem. Check probably reads the cells as decimal bytes, so locked values like "0A" or "FF" would fail and the user could never confirm an RTU connection. They cannot even fix it, because those rows are read-only. I'll store the raw byte there instead and update the comment to match. A test should open a 0x31F RTU connection and confirm OK still succeeds. It should also enter a non-numeric or out-of-range value on an editable row and confirm the dialog stays open and leaves the data untouched.